When a material is printed through the command runner (for example by "show" on an object with a renderer), only its name appears. Values set on it, such as the "_Lighting" float the electric and backlight toggles drive, stay invisible. Tests and manual debugging then have to query each property separately. I want a printed material to include the values currently set on it. I also want colors printed as readable rounded components, not in the engine's default form.

Fmt currently treats every live engine Object the same way and returns u.name. A Material therefore prints as just "PFDMat" and says nothing about its state. Color also has no case of its own, so it falls through to whatever later case handles it, probably a plain ToString. That does not match the 3-place rounding used for vectors.

A Material keeps its set properties in a private "values" field, which the code treats as a Dictionary<string, object>. I plan to read that field through a cached FieldInfo and print the material as name {key=value, ...}, with each value going back through Fmt so numbers and colors are formatted consistently. Calling GetFloat per property would mean knowing the property names ahead of time. Reading the dictionary shows whatever is actually set. The Material case has to come before the generic Object case. It must also keep the "when m" truthiness guard, so a destroyed material still reaches the Object branch and prints "null". An empty dictionary simply gives "name {}". Nothing here handles that field being missing, so it still needs a look if Material changes. For Color I add an (r, g, b, a) form using F.

The test should pin down that, after toggling electric off, showing PFDInnerCircle contains "Renderer.material = PFDMat {_Lighting=0,". That confirms the material's name, the brace format, _Lighting coming first, and the float rounding to "0". The trailing comma means other entries follow.